The loop in DailyBattleUI that fills the daily target items copies its counter into a redundant local before indexing the daily data arrays. It is needless noise. The loop should index directly with its counter, with no change in behaviour, as part of a broader cleanup of redundant temporaries.

Right now the loop copies i into tmpindex and then reads mDailyData.mNum, mType and mShape through that copy. This kind of copy is usually made when a lambda captures the loop variable. Here nothing captures it. The callback passed to SetDate is the method group ItemComplete, and mTargetItems[i] already uses i directly. So the copy does no work. It only suggests a closure that doesn't exist, and a reader may hunt for one.

I'll index with i directly and keep the casts to ECareerTypeID and EQualityLevel and the SetDate call unchanged. Bounds stay the same: the loop still runs to mDailyData.mType.Count. It still assumes mNum, mShape and mTargetItems are at least that long, which I'm not changing. The same cleanup is going into other places where a local is assigned and then returned or passed on right away. No new test is needed. An existing check that the target items get the right num, career and quality per index should still pass.